The per-pen setup loop fills a 256-entry frequency array from each pen's marker parameters, but nothing seems to use it. It adds clutter and a needless allocation to a method that is already long. Please remove that dead state without changing marking behaviour.

Right now the method allocates several 256-element arrays and loops over every pen, calling EM.GetMarkerPenParam with ref MP. Each pass copies MarkLoop, nProMode_CoolDelay, Freq and bEnSkyWrite into their arrays. The dFreq array is the odd one out. As far as I can tell, nothing later in the method reads it, so its allocation and the per-pen assignment from MP.Freq do no useful work. They also make it look as if the frequency affects the end-extension logic described in the bACCMode comment, when it does not.

The fix is to delete the dFreq declaration and its assignment and leave the other arrays alone. Before I do that I need to search the rest of the method and confirm dFreq is a local with no later use. A leftover reference would break the build, so a clean compile is the main check. Behaviour stays the same, because GetMarkerPenParam is still called per pen. A marking run should produce the same output as before.